The option parser in the player command line stores an option's value in a local called `arg_`. The name is unclear and reads like a leftover placeholder. It should have a descriptive name so the parsing and error-reporting logic is easier to follow and maintain, with no change in behaviour.

In this method the local `arg_` holds the option's value. If the option has no hint, it is null. Otherwise it is the attached `value`, or whatever `DequeueValue(queue)` returns. That one local is then used in the missing-value check, passed to `option.Apply`, and interpolated into the "Invalid value" error. The trailing underscore and the generic name say nothing about what the local holds, and "arg" is easily confused with the raw command-line arguments in `queue`. I am renaming it to `optionValue`. I am not renaming the incoming `value` parameter, because that one is specifically the attached value, and keeping the two apart matches the comment above about attached versus separate values.

This is a pure rename, so control flow, the hint checks and both error message texts stay exactly the same. Existing tests for missing values, invalid values and "--stats=1" should keep passing without edits. I still need to check the wider project for other `arg_` uses.